Many source files under the Research module, and elsewhere in the project, carry `using` directives for namespaces they never reference. This adds noise, hides the real dependencies between modules (network, message bus, analytics, images), and triggers IDE warnings. Trim each file's imports to what it actually uses, without changing behaviour.

The header of this Research file imports response types, the network layer, RoomService, the core MessageBus, Images, Analytics and request-data namespaces. As far as I can tell, none of their types is referenced in the body. They look like leftovers from earlier versions of the class. They make the file seem coupled to networking and analytics when it is not. I'll drop those seven directives and keep the ones still needed: Windows, User, Core.Service, Products and Products.Scripts, Mongo, Praying, Json with its Linq and Converters, Services, Helper, Research.Scripts, Entities and Park. I'm not reorganising or sorting the rest, so the change stays easy to review.

The main risk is that an extension method or attribute only resolves through one of the dropped namespaces. Nothing would show that except the compiler. So I'll rebuild the project rather than trust the IDE's greyed-out hints. I'm doing the same cleanup across the sibling Research file and the other modules at the same time. The only check that matters here is a clean compile with no behaviour change. No new unit test is needed beyond the existing suite still passing.